Once matchmaking finds a match, the PvP flow cannot go from the PvP main scene into the battle. When the server sends start_game while the player is on PVPMain, nothing loads the battle level, because that scene has no loading screen. We want the PvP main scene to have the same loading screen as Home. A matched player should then be taken into the PvP battle level in pvp mode. A room destroyed before the battle loads should stop that load and leave the player on PVPMain.

Today BuildHome builds the LoadingScreen object inline. It creates the HomeUI and MainUI children and sets them inactive, adds a Percent UILabel and a Tooltip carrying a LoadingSceneTooltip, then attaches a LoadingSceneManager and wires its percentText, homeUI and mainUI fields through EngineLoop.SetField. BuildPvPMain creates only the PvPUIManager and its PopupFindPvP. PopupFindPvP is going to react to StartGamePVP by calling LoadingSceneManager.Instance.LoadSceneMainUI("LevelPvP"). StopLoadingGameScene is going to call LoadingSceneManager.Instance.StopAllCoroutines(). Both need a LoadingSceneManager present in PVPMain, and none is built there now.

I would rather not copy the block into BuildPvPMain, since the two scenes would then drift. I'll lift it unchanged into a LoadingScreen() helper that returns the root. BuildHome calls it where the inline code used to be. BuildPvPMain calls it before building the UI and activates the screen alongside the UI. Because the helper keeps the same names and fields, Home behaves as before.

One ordering detail matters. PopupFindPvP adds its listener in OnEnable, and the manager it reaches through Instance has to be live by the time the message arrives. Activating the screen before the UI probably covers that. The Home-only parts, such as the popups, stay in BuildHome.

The tests should pin down the full path. From PVPMain, start_game should lead to LevelPvP being the active scene, with modeGamePlay set to pvp and the bet taken. If start_game is followed by room_destroy, the popup should close, the scene should still be PVPMain after a short wait, and isRoomDestroyed should remain false. That proves StopAllCoroutines cancels the pending load.